When an instance is invaded, the notice shown to the player has two problems. The group name and difficulty name appear as raw string IDs instead of readable, localized text. Also, if the current instance ID has no entry in the instance data table, the code fails with a lookup error before it reaches its own guard. The wanted outcome is a notice that shows the localized group and difficulty names. If the instance entry is missing, the notice should be skipped quietly instead of failing.

In this invade-notice branch, the code reads `AData<InstanceData>.Dict[InstanceId].belong_group_id` directly. Only afterwards does it check that the group exists and that the instance ID is in `AData<InstanceData>.Dict`. That order defeats the instance check. The indexer is used before the guard, so a missing instance throws a key-not-found exception and the guard never runs. The fix is to move the `ContainsKey` check on the instance ID ahead of the `belong_group_id` read. The group check stays where it is, since it depends on `groupId`.

The second problem is the formatted message built from TxtData 90090730. The code passes `instance_group_name` and `difficulty_name` straight into `string.Format`. Given how the result looks, these fields probably hold text string IDs, not display text. I'm wrapping both in `CTools.GetTextByStrID`, which probably resolves a string ID to localized text. I should confirm that both fields are string IDs of the type that helper expects. The team name from `EnemyTeamInfo.EnemyTeamInfo.strTeamName` is player-facing data, not a string ID, so it stays untouched.

The remaining guards stay as they are: the check for the 90090730 TxtData entry and the null check on EnemyTeamInfo. An early return on a missing instance also skips the later `m_aInstanceInvadeNoticeObj` handling, the same as the existing group-missing return already does. A test should check two things. First, an instance ID absent from InstanceData makes the method return without throwing. Second, for a valid instance, the notice contains the resolved group and difficulty text instead of the raw IDs.